Three problems in the C# function interface wrapper around the acquire driver. The `imageRequestWaitFor(int timeout_ms, out int requestNr)` overload ignores the caller's timeout and always waits 1500 ms. A capture that fails on result or state throws but leaves its request locked, so the buffer cannot be reused. The routine that waits with an infinite timeout and then builds an `ImageBuffer` carries on even when the wait fails. Each should behave as callers expect.

The bool-returning `imageRequestWaitFor(int timeout_ms, out int requestNr)` forwards a hard-coded 1500 to the int overload, so `timeout_ms` is dead. Its doc comment even promises "at the latest after 1500ms". I pass `timeout_ms` through and reword the remark to say the method waits up to that many milliseconds. A test should wait with a short timeout such as 20 ms on a device with nothing queued. It should assert that the call returns false and comes back well under a second, so the fixed wait cannot return unnoticed.

In the result and state checks, a non-OK `requestResult` throws `AcquireRequestResultException`, and a state other than `ready` throws a generic exception. Neither gives the request back, so it probably stays locked and a later capture cannot reuse it. I call `request.imageRequestUnlock()` just before each throw rather than wrapping everything in a try/finally. On the success path the caller still owns the locked request and must read it before unlocking. A test can force a failure with a tiny user-mode buffer. It should expect `AcquireRequestResultException` and then check that the request is back to `idle`.

In the routine that restores `irc.mode` after waiting with `-1`, a negative return goes straight into `new ImageBuffer(device, i)`. The mode restore must still happen first, so I keep `irc.mode.write(saved)` before the check. After the restore, I throw `AcquireDevMgrException` with `DEV_WAIT_FOR_REQUEST_FAILED`. I still need to check what error code the int overload already reports on failure, to make sure this is consistent.